When a weapon is converted into a shield, the resulting shield's price comes out inflated, because the shop bonus gets applied twice. The converted shield also loses the weapon's weapon-specific effects. The shield should keep the weapon's real base price and all of its effects.

SO_ItemShield.Init(SO_ItemWeapon) copies fields from the weapon. For the price it takes item.Price, which the existing comment says is the shop-adjusted value, and stores it as the shield's base price. When the shield's Price is read later, the shop bonus is applied again, so it compounds. The fix is to copy item.PriceNormal, the raw value, so the bonus is added only once, when the shield's price is read. I could try to strip the bonus back out of Price instead, but that depends on the current shop state and is fragile. Reading the unadjusted field directly is simpler.

In the copy routine, itemOut takes effects and allEffects but not effectsWeapon, so weapon-only effects are dropped from the copy. I'll copy effectsWeapon too. It is a reference copy, like the other effect fields, which probably matches how effects is handled. A test should convert a weapon while a shop bonus is active and check that the shield's Price equals the weapon's Price, not a price with the bonus applied twice. It should also check that effectsWeapon survives the copy.